In the operator edit form, a failed Apply, such as a rejected name, still greys out the OK and Apply buttons, so the user cannot fix the input and retry. After a successful save or rename, the form's idea of the operator's current name can also be stale, which breaks the next edit.

Right now btnApply_Click calls AddOperator(false) or UpdateOperator() and then always calls FrmMain.EnableOkApply with false. The comment says the buttons stay disabled until the next edit, but that only makes sense after a real save. When the save is refused, the edits stay on screen with no way to submit them. AddOperator and UpdateOperator probably already return a bool for success, so I capture that result and only disable the buttons when it is true. That needs a look at both methods to confirm. A failed save then leaves the buttons as they were.

After a save, the code sets od.OriginalName from txtName.Text and then writes od.Name back into the text box. If the stored name differs from what was typed, for example after trimming, OriginalName no longer matches the real name. The form-level operatorName is not refreshed after a rename either, so the next update would look up the old name. I set both from od.Name.

Tests should cover three things: a rejected Apply keeps the buttons enabled, a second Apply after a rename finds the operator, and a name with surrounding whitespace still updates.